The well-known client control finder is only tested for rejecting a null path. Nothing checks what happens when it is pointed at an assembly that does not exist. We want a guarantee that this case reports a failure status with a message rather than crashing or returning names.

Today the test for WKCCFinder only asserts that Initialize(null) throws ArgumentNullException. The more likely real-world fault is a path that is well-formed but points to nothing. In that case GetWellKnownClientControls reports through out parameters: names, toolbox infos, an ERRORCODE status and a message. The test should exercise that path instead of only the guard clause, so I'm extending the existing test rather than adding a separate one. I'm also renaming it to reflect both behaviours.

To be sure the file really is absent, I build the path from Path.GetTempPath() plus a fresh Guid in "N" format with a .dll extension. That avoids collisions and needs no cleanup. The test should pin three things: the status is ERRORCODE_FAILURE, the message is non-empty so callers can surface it, and names is null rather than a partial or empty array. I'm leaving toolboxInfos unasserted for now. Whether the finder actually behaves this way on a missing file still needs a look at its implementation.